The cube-placing script has loose typing and odd naming. Its trigger callback names its collider `cil`, and `stickyBlock` takes its network ID as a plain `object`. Callers therefore get no type checking on the ID. The script should read clearly and accept only a real network view ID.

Right now `OnTriggerStay` takes a collider named `cil`. It logs it and stores `cil.gameObject` into `collidedObject`. The name is unclear, so I'm renaming it to `col`, the usual short form. The callback's behavior stays the same. `stickyBlock(GameObject block, GameObject col, object netID)` types its third parameter as `object`, which lets any value through and hides what callers are meant to pass. Unity already has `NetworkViewID` for this, so I'm typing the parameter with it. That way a wrong argument is caught at compile time rather than quietly accepted. This fits the same cleanup elsewhere, such as `playerPos` becoming a `Vector3`.

Tightening the type means every call site of `stickyBlock`, including any RPC invocation, still needs a check that it passes a `NetworkViewID` and not a boxed or differently typed value. Any subclass overriding this virtual method also has to match the new signature. A test should confirm that calling `stickyBlock` with a real view ID still adds the `FixedJoint`, connects it to `col`'s Rigidbody, and parents the block to `col`.